The inventory and marketplace code in InventoryController no longer builds against the rest of the project. The funds check still expects the menu's connection to be a MultiplayerTestServer, but Menu.testServer is now a UdpGameTransport. Several calls use parameter names that the inventory and marketplace loaders probably no longer have. As a result the main menu's inventory, skin buying, marketplace listing and trade dialog are all broken. The goal is for this code to compile again against the current signatures and keep behaving as before: the same funds check, forced reloads and list refreshes.

CheckFundsViaWebSocketCoroutine reads Menu.Instance.testServer into a local typed MultiplayerTestServer. If that local is null or not IsReadyToSend, it calls the callback with false, 0 and "WebSocket not ready". Menu's field is declared as Multiplayer.UdpGameTransport, so the assignment cannot compile. Menu is also being split into partial files, so I should confirm that the field still lives on Menu under that type. Because I only read IsReadyToSend and pass the object on, the fix is to type the local as UdpGameTransport. I don't want a cast or an adapter. This file probably sits in TallaFen.TS.Items, so I still need to check that UdpGameTransport resolves there, probably through a using for TallaFen.TS.Multiplayer.

The other breakages come from named arguments. The inventory reload is called with force: true and forceSkinIcons: false. The seller-offer and marketplace loaders are called with forceReload: true. The loader parameters now appear to be clearFirst and reset, so I'll rename the arguments and keep the same values. I'm not going to switch to positional arguments, because the names show the intent at each call site. It's also the approach the grenade and weapon calls elsewhere are taking.

A rename is not always a pure rename, so I need to check the meaning of each one. For the reload after a purchase, the comment says the forced reload is awaited so that UpdateInventoryDisplay already sees the bought skin. With clearFirst false, I need to confirm that the cached inventory isn't emptied in the meantime, and that force still fetches the new skin. The empty-cache path at the menu also passes clearFirst false, which should be harmless there. For reset: true on the marketplace and seller-offer loaders, I need to confirm it still means a full reload and not something like pagination state only. The comments rely on the marketplace reload finishing before the trade-dialog offers reload, and on seller offers reloading even when the skin could not be restored. Those awaits stay unchanged.

First, the project must build. After that, tests should pin down three things. The funds check should report "WebSocket not ready" when the transport is missing or not ready. After a purchase, the display should list the new skin once the awaited reload finishes. After a marketplace action, the marketplace list should refresh before the open trade dialog reloads its seller offers.